The label-printer barcode drawing methods for Aztec, Code 49 and CodaBlock no longer line up with the rest of the plugin. They switch on older HRI enum names and report results through the exception enum cast to int, while the neighbouring label methods now report shared integer result codes. The goal is for this file to build against the current HRI and result definitions and for callers to get the same success and failure codes from these methods as from the other label calls. The barcode commands sent to the printer must not change. PDF417 and the per-font-size HRI variants are not needed in this build.

Today each of the three drawing methods checks whether the port is open and whether its enum-typed arguments are valid. On failure it returns an MPosException member cast to int: MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, or, when the write returns a count of zero or less, MPOS_FAIL_WRITE_FUNCTION. On success it returns MPOS_SUCCESS from the same enum. Other label-printer code, such as setTransaction, setPrintingType and setMargin, is moving to MPosResult constants that it returns directly without a cast. If these methods keep the exception enum, a caller comparing against MPosResult could see a number it does not expect. So I will return MPosResult.MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_SUCCESS in the matching places.

The write-failure case needs a decision. There is no write-specific code to carry over, and the sibling methods map a failed write to MPosResult.MPOS_FAIL. I will do the same here so every label method reports a failed write the same way. Keeping a separate write-failure code would need a constant the sibling files do not use. The numeric values of the old and new codes may differ, so any caller still testing against MPosException values needs a look.

The Code 49 HRI switch uses MPosLabelHRI.MPOS_BARCODE_TEXTBELOW and MPOS_BARCODE_TEXTABOVE plus FONTSIZE2 to FONTSIZE4 variants of each. The label HRI names in use elsewhere are MPOS_LABEL_HRI_NONE, MPOS_LABEL_HRI_BOTTOM_PRINTING and MPOS_LABEL_HRI_TOP_PRINTING. I will switch the two main cases to BOTTOM_PRINTING and TOP_PRINTING. They still append "1," and "2,", so the command string is unchanged for those inputs. The font-size cases have no counterpart in this build. I will fence them behind a compile symbol that is not defined, as the other files do, rather than delete them, so another variant can still use them.

I also want to fence the whole PDF417 method behind that same symbol. It still returns MPosException values and depends on pieces this build does not have. Converting it is not what is wanted, and fencing it keeps this file consistent with the sibling files that fence setCharacterSet and drawTextVectorFont. Anything that calls drawBarcodePDF417 probably needs a look, because the method will not exist in this build.

One edge case is an hri value that matches none of the remaining cases, such as a both-sides value. In the other label file, the NONE case is being joined with default so an unmatched hri still writes "0," instead of dropping the field. The Code 49 switch here already has a default branch, but I need to check what it appends so the field count stays correct. The rotation check and the Code49 and CodaBlock mode checks go through Enum.GetValues and stay as they are.

For tests, I would use a fake port. A closed port should return MPosResult.MPOS_FAIL_NO_OPEN. An out-of-range rotation or mode should return MPosResult.MPOS_FAIL_INVALID_PARAMETER. A write that returns zero should give MPosResult.MPOS_FAIL, and a positive write should give MPosResult.MPOS_SUCCESS. For Code 49, a test should confirm that BOTTOM_PRINTING puts "1," and TOP_PRINTING puts "2," into the command at the HRI position, and it should record the output for an unmatched hri.